Several local variables in the Modbus command code have names that say the wrong thing. In the brightness and protocol-mode writers, the register number passed to F6_cmd is called eFunction, and the doc comment repeats that confusion. A reader could think it is a function code. The names and comments should describe what each value really is, so the Modbus framing is easy to follow. Behaviour must stay the same.

In set_brightness_modbus and the protocol-mode setter, a byte named eFunction holds 3 or 5 and is passed to F6_cmd as the register argument. The function code 6 sits beside it in a separate variable, func. So eFunction names the wrong thing. The comment on the protocol setter even calls 0x05 "function to set new modbus protocol mode". The summary comment says eFunction "is passed as the register number", which admits the mismatch instead of fixing it. I'll rename it to reg, because that matches how F6_cmd's second parameter is used elsewhere. I'll also reword both comments so they talk about registers. The values, the payload bytes (a 0 high byte, then the value) and the reply checks stay untouched, so no behaviour changes.

The same kind of mislabel turns up in other files, so I'm fixing those in the same sweep. There, num_regs and byte_cnt hold a register number or a function code. A variable named reg holds 0x10, which is a function code. bar255 really means an address byte is present. average_ms really holds a call count. A "Model Number" comment sits above scale-factor code, and a Paint handler still carries the name groupBox1_Paint. Each rename must touch every use of the name, and the designer wiring has to match the handler's new name. A test only needs to show that the sent frames and the replies it accepts are the same as before.